Each report starts its document through a different DocxHelperFactory method pair (CreateDocumentWriter, Create, NewDocxHelper, GetNewDocxHelper and others), and the setup calls have unrelated names. Reports should all create and set up documents the same way, so the code stays consistent and easier to maintain.

In the matrix-of-ordered-consequences report, BuildDocument gets its helper from DocxHelperFactory.CreateDocumentWriter. It sets the file path from writer.FileExtension, the case file name, the subtitle and a 7f base font. Then it calls ApplyStandardHeadersFooters(writer, false). The other reports do the same steps under other names: Create, NewDocxHelper, GetWritingContext, OpenDocument, SetDocxHeaderFooter, SetHeaderFooterLandscape, and so on. Names like SetDefaultMargins or WriteCertifiedSign probably describe the setup step badly. I'm settling on one pair, CreateDocxHelper and InitializeDocument, and keeping each call's boolean argument unchanged. This report keeps false. One report calls InitializeDocument with no boolean argument, so the factory probably needs an overload or a default value for it.

Adding forwarding aliases would leave the spread of names in place, so every call site moves to the same pair. I still need to check that the factory drops the old names and that the new methods behave as before. A build, plus generating a report of each kind and comparing page setup and headers, should confirm nothing changed.